The advanced bulk-export search tests need an archived message whose attachment has a real, measurable size, but the fixture's only attachment (Alice's "Budget review" mail with budget.txt) holds one short sentence. That is too small to tell apart from an empty or tiny attachment, which leaves size-related search behaviour untestable. The fixture should give that attachment about 3 KB of content while still matching text searches such as "forecast" and still parsing as the same two-part message. The fixture's summary comment should state the size.

The archive server fixture writes Alice's Inbox message a1.eml by hand as a multipart/mixed mail with boundary "b". It has a plain-text body, "Please review.", and a text attachment, budget.txt, whose whole content is "The forecast for next year." Every other store item comes from the Mail.Eml or Mail.Ics helpers and has no attachment. So this budget.txt is the one attachment on the server, and its size is a few dozen bytes. A criterion that depends on attachment size, probably coming in the new advanced search tests, could not separate it from a small one.

I'll keep the sentence and add a filler line of 3000 hyphens to the attachment part before the closing "--b--". That brings it to roughly 3 KB. Keeping the forecast sentence matters because IncludeAndExcludeCriteriaJoinWithAndOrOr searches attachmentandbody for "forecast" and expects "Budget review". A new file or a second mail would change the subject lists these tests assert. Growing the existing part leaves the item counts and subjects unchanged.

Hyphens are an odd choice inside a MIME part, so I checked the boundary. The delimiter is "--b", and a line of only hyphens never has "b" in third place, so it can't end the part early. The line is far longer than the usual mail line limit, so I should confirm the server's parser accepts it. I'll update the class summary to say "attachment (3 KB)". Any size test should pick thresholds on either side of 3 KB, not an exact byte count.